The solo match tests are unreliable and miss a real layout problem. The weekly case test builds its challenge from today's date, so it can pass one week and fail the next. The hunter practice test never checks that the practice house fits inside the 32x24 area that movement is clamped to, so hide spots or doors could sit where nobody can reach them. It also fires Shadow Dash with no direction, unlike a real player. I want these tests deterministic and the practice house checked to be reachable.

Right now `The_weekly_case_played_solo_lets_a_caught_player_free_themself_once` calls `CaseSchedule.Weekly` with `DateOnly.FromDateTime(DateTime.UtcNow)`. The week's case, its difficulty and probably the house all depend on the run date. A test like that can break for reasons unrelated to the code under test. Pinning it to a fixed date, `new DateOnly(2026, 12, 7)`, keeps the Evidence Room path through `StartLocalMatch` under test with a case that is the same on every run. Mocking the clock would be heavier than the test needs.

For hunter practice, the test already asserts there are no staircases. What it doesn't check is that every hide spot and door lies inside the area where movement is clamped. I'll add a small local predicate with bounds of |X| ≤ 16 and |Y| ≤ 12 and run it with `Assert.All` over `HideSpots` and `Doors`. A point exactly on the edge still counts as inside. If anything sits outside the clamp, the hunter can never reach it, and a player would see that as a broken practice round. Making the house fit probably needs changes in the practice house setup elsewhere, and this assertion is what holds it in place.

The Shadow Dash step currently passes no aim. The practice camera starts at yaw −π/2 and looks along +X (GameRoot.16.cs), so I'll aim along `Vector2.UnitX` to match what a player really sends on their first dash. An aimless dash probably doesn't reflect real input, and it may not start the cooldown the same way. The assertions that both `RevealPulse` and `ShadowDash` cooldowns are above zero stay unchanged.